When a split chart is saved as an image, the file is always written as JPEG, whatever extension the user picks. A file named .png, .bmp or .gif ends up holding JPEG data under the wrong extension. The saved format should match the chosen extension.

The save code renders splitChart into a Bitmap through DrawToBitmap. It then calls bitmap.Save(fName, ImageFormat.Jpeg) with the format hard-coded. The name fName probably comes from a save dialog that offers several image types, so the extension and the file content can disagree. Viewers that trust the extension may reject the file, and a user who asks for PNG gets lossy output. The fix is to pick the ImageFormat from Path.GetExtension(fName), compared case-insensitively through ToLowerInvariant. The mapping is .bmp to Bmp, .gif to Gif and .png to Png. Anything else, including .jpg, .jpeg or no extension, falls back to Jpeg as before.

I use an inline switch expression rather than the Bitmap.Save(string) overload. That overload uses the image's RawFormat, which for a fresh Bitmap is probably MemoryBmp and not the extension. I should check that the dialog filter lists these extensions. A test should save under each extension and confirm the written format matches.